In the third troops-info mail module, the local variable that records which battle side the player's own kingdom belongs to is called `hpSide`. The name suggests hit points and misleads readers. It should be renamed to say plainly that it is the side the player belongs to, with no change in behaviour.

The loop walks both sides of `squad` and reads each row's kingdom ID. When the ID matches `GameData.sGameData.GetMyKingdomID()`, it records that side, sets `isExist` and breaks out. The result is then copied into `mSide`. The value has nothing to do with hit points, yet it is named `hpSide`. That invites confusion with HP-related fields elsewhere in the mail code. I'm renaming it to `belongedSide`, which describes what it holds: the side the player's kingdom belongs to, or -1 if no row matches.

This is a purely local rename. The initial value of -1, the assignment inside the inner loop, the break logic and the copy into `mSide` all stay as they are. Nothing outside the method sees the variable, so no other code needs to change. Existing behaviour is the thing to pin down. A test should check that `mSide` is the matching side when the player's kingdom is present, and -1 when it is absent.